ObjectEditOperation carries many alias names that share numeric values with the canonical members, such as New and Deleted for ObjectCreated and ObjectDeleted. Those aliases are going away, so the operator-group-assignment audit code here must use the canonical names and still classify created and deleted messages as before.

In the operator-group-assignment audit path, transType starts as AppServerOperatorGroupAssignmentChanged with operation byte 120. The code then compares messageType against ObjectEditOperation.New.ToString() and ObjectEditOperation.Deleted.ToString(). When either matches, it switches to AppServerOperatorGroupAssignment with byte 110. New and Deleted are aliases of ObjectCreated and ObjectDeleted in the enum. Once the alias members are removed from ObjectEditOperation, these references no longer compile. It is also unclear whether ToString() on an aliased enum value returns the alias name or the canonical one, so comparing against the canonical names is clearer anyway.

I am switching both comparisons to ObjectCreated and ObjectDeleted rather than to string literals, which some sibling code uses. That keeps one source of truth for the names. The switch does not change behaviour, because New and ObjectCreated, and Deleted and ObjectDeleted, are the same enum values, so ToString() returns the same comparison strings either way. I still need to check which strings callers actually pass as messageType. A test should check that the created and deleted message types map to byte 110, and that any other type keeps the Changed transType and byte 120. Other callers of the removed aliases need the same update.